The test-result report (the "TF" file written to the log folder) no longer builds. It still looks up the log folder by a path-kind name the folder list no longer offers, and it colours table borders with a colour type the current PDF library lacks. The report should build again and keep saving to the configured log folder.

Right now the report code takes its output folder from m_DataPathList.GetData((int)DataPathList.Kind.Log). The folder list is probably a REGIST_LIST now, indexed through REGIST_LIST.PATH; the new tests read the saved list with GetData((int)REGIST_LIST.PATH.LOG). So I index by REGIST_LIST.PATH.LOG instead of bringing back an old enum only for this one call. GetData still takes an int, so the cast stays. The file-name scheme stays as it is: "TF", a three-digit padded number, "_", then a yyyyMMdd_HHmmss stamp. FileMode.Create still overwrites a file with the same name.

Both result tables set BorderColor with new iTextSharp.text.Color(0, 0, 0). In the iTextSharp version in use, that type is BaseColor, with the same RGB constructor, so the borders stay black. Other places in the project that still use Color, or still reference the old path-kind enum, need a check too. A test should confirm that the report file appears under the configured "log" folder with the TF prefix.